The locked-medal drawing in the achievements screen is hard to read. Each of the eleven cases builds its 25% grey tint by casting double literals, as in `(float).25`, three times per call. That noise buries the one thing that differs between the lines, which is the texture. Nearby code has the same habit of redundant numeric casts. I want these grey tints written in plain float-literal form, with the rendering left exactly as it is: the same textures, the same rectangles, and the same 25% grey for medals not yet earned.

The switch over achievement indices 0 through 10 draws a locked medal icon for each index. Every case calls spriteBatch.Draw with its own texture: gfx_ach_orbs1–4, gfx_ach_easy, gfx_ach_medium, gfx_ach_hard, gfx_ach_insane, gfx_ach_kitty, gfx_ach_missOne or gfx_ach_rain. The destination rectangle is sized from gfx_ach_orbs1 and placed at xPos minus that width minus 3, at yPos. The tint is new Color((float).25, (float).25, (float).25). The comment says locked medals reuse the normal icon tinted to 25% grey rather than using a separate locked texture, so the tint matters. Only its spelling needs to change.

The cause is plain casting noise. `.25` is a double literal, and the cast turns it into float so that the Color(float, float, float) overload is chosen. The literal `.25f` means the same thing, since 0.25 is exact in binary and the cast loses nothing. Writing `.25f` gives the same constant, picks the same constructor overload and produces the same colour, without the parentheses. Behaviour should not move at all.

The code invites other options. I could hoist the grey into a single static readonly Color, or fold the eleven cases into a texture lookup with one Draw call, because the cases differ only in the texture. Both would be better structure. Both also change more than I mean to touch, and the lookup would need care to keep the shared gfx_ach_orbs1 sizing. I am keeping this a literal-for-literal swap, so each case stays easy to check by eye, and leaving any restructuring for a separate decision.

There are no real edge cases, but one trap is worth naming. I must not write `.25` without the suffix. That is a double, and it would not resolve to the float constructor the way the cast does. It might fail to compile or pick an unintended overload, depending on which Color overloads exist. The `f` suffix is what keeps the same overload. I also need to make sure all eleven cases get the same edit, so none of them is left in the old style.

The same tidy-up applies to two other spots. In AchievementDraw, the Vector2 for the achievement name casts rect_achievement.X and rect_achievement.Y to float before adding 100 and 45. That is redundant because Vector2 takes floats and the int sums convert implicitly. In the percentage text, Math.Round has a (double) cast around totalAchievements / 11f * 100f. It is unneeded because a float argument converts implicitly to double. The comment's example still holds: 4 earned gives 36.36, shown as 36%. Rounding to 0 decimals lands on the same whole number either way. I will strip those casts too, so the style is consistent across files.

For verification, the main check is that the code compiles and that the achievements screen looks the same as before. Every unearned medal should still show in the same 25% grey at the same position, with the name text and the right-aligned percentage in the same place. A useful unit-level check is that new Color(.25f, .25f, .25f) equals the old cast form, which pins down that the tint is unchanged. The percentage string for a few totals, such as 0, 4 and 11, should also stay the same, at 0%, 36% and 100%.